The boot-loading test only checks that each startup step reports "loaded". A step can load an empty or mismatched table and the test still passes. A run could then start with no tags or items, with buffs whose tags are missing, or with a patron who has no order at some level. The tutorial's fixed rewards could also have no matching order. The test should also prove that the loaded data has rows and fits together: buffs, orders and the tutorial rewards must all resolve against it. The data should still be restored afterwards so other tests are unaffected.

Right now the test clears the `_isInitialized` flags on a set of masters, runs the load, and asserts that the load task succeeded. It then checks that the report contains "  {step}: loaded" for each step from Localization through Encyclopedia reconciliation. The finally block restores the flags and clears the addressables cache. None of this looks at what was loaded. A CSV that parses to zero rows, or a tag table that lacks tags the buffs depend on, would still produce a "loaded" line. So the gap is coverage of content, not of the loading itself.

The cheap checks come first. `TagDB.GetAll()` and `ItemDB.GetAll()` must be non-empty. The "DemandCounts" asset is loaded through `AddressablesLoader.LoadAssetAsync<TextAsset>` and parsed with `TradeObjectMasterCsvTable.Parse`, and its `Rows` must be non-empty. Both of these loads are UniTasks, so I want a small `Loaded<T>` helper. It uses the existing `RunFrames` to pump until the task leaves Pending, asserts that this happened, and returns the result.

The harder checks concern consistency. Every buff that `BuffInstanceCreator` registers should have a tag, which `BuffTagsRecorder.CanExchange(id)` should report. To get the registered IDs I read the private `_instanceCreatedIDs` list on `BuffDict` by reflection. I prefer that to a parallel list in the test, which would drift out of date. Building buffs outside the InGame scene means standing up what the creator probably touches. That includes a main `DeliveryDepositor` with its three deposit executors, and a `GameStateManager` instance with an `OnRepaymentExecutor`. It also needs a player inventory, a `GridManager` with a `MapObjectDictionary` and a `LandPurchaseManager`, and an `OrderManager` with an `OnOrderCompleteExecutor`. Finally it needs `StatsCollector` with its craft executor, `GlobalHarvestRecorder`, and `UpdateBuffCounter`. Several of these are private fields or non-public setters, so I set them by reflection. The alternative is loading the real scene, which is far heavier and would test scene wiring rather than data. I still need to confirm this set is sufficient by running the creator; if it reaches something I haven't built, the list grows. After creation I call `AddInitialBuffs` so the initial buffs get recorded as well.

With the buffs built, I create a `NewOrderRoller` over `Patrons.IMPLEMENTED_CONTACT_PATRONS`, backed by an `OrderDict` from `OrderCsvLoader.Load()`. For each patron and each level from 0 up to `OrderLevelManager.CalculateMaxLevel(int.MaxValue)` inclusive, `CreateRandomOrderClone` must return non-null. Using `int.MaxValue` is meant to give the highest level the roll can reach; I should double-check that the function is monotone in its argument. For the tutorial, I walk `TutorialOrderRewardLayout.TryGetRewardID` from slot 0 until it returns false. For each reward, a Lucifer order at level 1 whose `Reward.GetRewardID()` equals that reward must exist. The loop condition stops exactly at the first missing slot, so a layout with zero slots asserts nothing. That is acceptable, because the layout itself is not what this test is about.

Cleanup matters because these objects are globals. The player inventory is a static that I overwrite, so I capture it before the try and restore it in finally. `GameStateManager.Instance`, the main depositor and the stats singleton are also replaced. Whether other tests are sensitive to those still needs a look; at minimum the inventory is restored here. The "Run" GameObject is left alive. That is probably fine in the test harness, but worth watching.

The test should therefore pin down four things. The tag, item and demand tables are non-empty. Every created buff ID is exchangeable through the tag recorder. Every contactable patron can roll an order at every reachable level. Each tutorial reward slot has a matching level-1 Lucifer order. The existing flag restoration and cache clearing stay as they are.